Several lines in the word generator, its tests and the example program run much wider than the rest of the code, mostly long doc comments and a few long expressions. This makes them awkward to read and review side by side. They should be rewrapped to a narrower, consistent width. The generator's behaviour, its exception type and its message must not change.

Today the summaries on the seeded `WordsGenerator` constructor, `GetWord` and the list-copy method each carry a sentence that overflows onto a long first line. The `default` arm of the switch puts the label and the whole `throw new ArgumentOutOfRangeException(nameof(kind), $"No {kind} list in {language}")` on one line. This is only a layout problem, so I will reflow the comment text at word boundaries and keep the wording exactly. I will move the throw under its own `default:` label rather than splitting the interpolated message. Breaking the string would risk changing the text that callers and tests might match on, and the argument name `kind` has to stay the same. Nothing in the switch cases themselves changes.

The same width problem shows up in the test class and in the example's argument check. I will wrap the `Codes` initializer, the `DataClass` lookup, the draw loop and the `TryParseName` conditions there too. The throwing test calls `GetWord` but is named `GetList_...`, so I will rename it to match. I will probably reduce it to two clear calls: an out-of-range kind, `(Kinds)6`, and an out-of-range language, `(Languages)19`. Both should still raise `ArgumentOutOfRangeException`. The other tests, on uniform draws and the data classes, should pass unchanged, which confirms that nothing but layout has moved.